Two problems in the central configuration form. The first connection attempt tries to shut down a TCP client that does not exist yet. Also, every hover over the automation button piles up another tooltip object. Connecting should start cleanly, and hovering should not accumulate objects.

The reconnect path runs a try block that detaches handlers from the old tcpClient and disposes it. On the very first attempt there is no old client, so tcpClient is null and that cleanup probably throws, or at least depends on whatever the catch does. I'll guard the try with a check that tcpClient is not null, so cleanup only happens when there is a client to close. This is better than relying on the catch. I still need to confirm the rest of the method builds the new client after this block regardless.

The tbAutomacao_MouseHover handler constructs a fresh ToolTip on every hover event. Those instances are never disposed, so they pile up and can show duplicate popups. The form already has helpTool, so I'll call SetToolTip on it with the same text. A test should connect once from a fresh form without error, and hovering several times should show one tooltip.